In the data member configuration dialog, the second field's label reads "Tag (DSN: table.column)" (and the Korean equivalent). It is cramped and suggests an odd "DSN:" prefix syntax. Users should instead see a short label saying the field takes either a tag or a table.column, in both languages.

The form sets label2 in two places. The designer-style initialization assigns "Tag (DSN: table.column)". The constructor overrides it with "태그 (DSN: 테이블.컬럼)" when Tools.IsLangKorean() is true. The label is sized at 130 by 18, so the long English string probably gets clipped. The "DSN:" wording also reads like a literal prefix the user has to type, which I don't believe the field requires. I'd still want to check how the entered value gets parsed before I'm fully sure of that.

The fix is only a text change. I'll use "Tag / table.column" and "태그 / 테이블.컬럼" so the two languages stay parallel. Both assignments have to change together, or the English and Korean labels will drift apart. I'm leaving Location and Size alone, and label1, label3 and the member-loading loop are untouched. A quick visual check in both locales should confirm that the label fits in its box without being cut off.